A report template whose table row has a numbering field (SEQ) next to a collection merge field never finishes generating. It seems to hang. The row should be repeated once per collection element, with each element's name filled in. The SEQ field should stay as a live field in every copy so Word can number the rows. Templates with row numbering are common, so this is a hard blocker.

Right now _FillFieldsByElementValues loops by repeatedly asking the cloned element for its first SimpleField child. It relies on _FillSimpleField to replace each field with a run or drawing so the next call moves on. A SEQ field is not a merge field and is left in place. GetFirstChild therefore keeps returning the same SEQ field and the loop never ends. I will take a snapshot of the direct child SimpleFields with ToArray and visit each one once. The existing recursion over ChildElements still covers deeper fields. I prefer this to teaching the loop to skip fields it has already seen, because a snapshot cannot loop even if a field is replaced by something that still contains a field.

The test needs to catch a hang, not just a wrong result, so I run GenerateReport on a task and assert it completes within 60 seconds. It should check that two rows come out, with the element names in the last cell in order, and that exactly two SimpleFields remain, one SEQ per row. The template is built in memory and read back through FromTempalate. That also exercises the template-reading loop, which today stops at the first short read. While there, I will also fix that loop to stop only on a zero-byte read. The instructions begin with a space, so the title-case helper should probably handle a leading space as well.